When Rotate Pages runs on a selection that holds both a document and one of its pages, that page currently turns twice while the others turn once. Each page should turn exactly once, whatever mix of documents and their pages the user selects.

In BatchMediaCommandBase, the media list passed to Update is built first from the selected records. For annotation records, such as a page picked from the media bar, their parents are then appended. That appended group is de-duplicated only within itself with DistinctByEquivalence, and the existing comment says so: it is not checked against entries already in the list. So selecting a document plus one of its pages puts the document in the list twice. A rotation is cumulative, so that page gets turned twice.

The fix is to de-duplicate the whole list just before calling Update, and to update the comment to match. I am doing it there and not in each command's Update because that covers every batch media command at once. The test adds a PDF, loads the document's children from the repository, and runs RotatePages at 90 degrees on the document and its first child. It then asserts that the command completes and that every page reads 90 degrees. A double turn would leave 180 on some pages and fail the test.